The logon password that the OpenESQL Assistant options page saves under the "Use" registry value is stored as plain readable text, in both the machine options key and the per-user assistant key. It should be kept in the registry in a form that only the current Windows user can read back. The options page, the assistant control and the DSN listing engine must still recover the same password.

Today the listdsnClass engine reads the password with GetStr(rk, "Use", "%") and uses the raw string as is. The options page and the SqlAssistCtrl copy step also read and write "Use" as plain text, so anyone who opens the key sees the password. I plan to protect it with the Windows data protection API in current-user scope and store the result as base64, so the value stays a registry string. This avoids having to choose, store or ship any key of our own. The engine already carries small static helpers such as GetStr and GetInt, so I'm adding a public static Protect and Unprotect next to them. The options page and the control can then call listdsnClass directly instead of each carrying its own copy.

Unprotect takes a default, just like GetStr, and returns it if the value is missing or can't be decoded or decrypted. An existing plain-text value will therefore come back as "%" and need to be entered again. The engine trims the decrypted text, because the page's own default is "% ". Each writer of "Use" needs updating, and each reader too. The project will probably also need a reference to System.Security, which I still need to check. The test should save a password through the dialog and check that the raw registry value differs from the plain text. It should then check that the page and the engine both read back the original password.